The client library carries casts that do nothing, such as converting a value to the type it already has, along with an old "work around .NET Core bug" note on one of them. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

When the property-path list is written, each entry of propertyPaths is cast to IEnumerable before its names go to writer.PutNext. Since the cast can go with the code still compiling, the dictionary's value type must already convert implicitly to IEnumerable, so the cast adds nothing. In the class-name loop, tmp_reader["ClientName"] is cast to object under a comment about a .NET Core bug, but the indexer already gives an object. The DBNull.Value comparison therefore compares the same reference either way. What the bug was is unclear, and the cast does not change any type, so I am dropping the cast and its comment together.

The goal is less noise, not a rewrite. I keep the string casts on pName and on ClassName because they do real conversions. Neighbouring files get the same cleanup, for example the int cast on a char subtraction and the double or float casts on values of that type. Nothing at runtime should change, so the existing tests for property-path writing and client-name mapping, including rows where ClientName is DBNull, should still pass.